The code generator refers to a variable's storage kind through an enum nested inside NssVariable. That nested form is clumsy, and it is out of step with the rest of the codebase, which is moving enums like this to top-level types. The generator should use the top-level storage-kind enum, with no change in what code it emits.

The generator checks a variable's storage kind in two places. When it declares a variable, it assigns a stack slot at the current _depth unless the variable is a global, since globals get their places from the script structure. The exception is when _globalsAsLocals is set, which gives globals slots too. ThroughBP decides that a variable is reached through the base pointer only when it is a global and _globalsAsLocals is off. Both checks compare against NssVariable.Storage.Global, and that nested enum is being lifted out to a top-level NssVariableKind. Other enums in the codebase are getting the same treatment, such as SaveKind.

So I only change the reference, and the logic stays the same. Global must keep the same meaning in the new type, and the negated condition and the && must stay exactly as they are. Every other use of the old nested name in the compiler still needs to be found and updated, probably in the parser and symbol table as well. Tests should show that the compiled output is unchanged for globals, both with _globalsAsLocals on and off, and for locals.